TSqlExprOrColumnPointer can only be built through its protected filler-int constructor or a location-taking constructor. Code in the same assembly has no plain internal way to build it from its choice, with or without a location. Other AST nodes are getting the same pair, so this one should match.

Right now the only constructor that takes just the Choice<SqlExpr, TSqlColumnPointer> is the protected one with the unused int __filler. It calls base(0) and, per the summary, does no validation and is what the serializer uses. There is also a constructor that takes ref LocationInfo first. Internal callers such as emit code or factories probably want a plain internal entry point that takes the choice, plus an overload that takes the location after the data. The sibling Pg and JS nodes are getting these as delegating constructors.

I'll add two internal, ExcludeFromCodeCoverage constructors. One forwards to the filler overload with 0. The other forwards to the ref-LocationInfo overload with the arguments reordered. Many siblings wrap their choice in MemberValidation, but TSqlBeginDialogWithElement passes its arguments through unchanged, and I'll do the same here. Whether this class has a MemberValidation at all still needs a look. A test should check that both new constructors store the choice unchanged and that the location is kept.